The dialog code still imports and fully qualifies types through the old `Talretec.*` namespaces, while the shared control and office libraries now live under `Hnc.*`. The dialogs should reference the current namespaces so the project builds against those libraries again.

This dialog currently pulls in `Talretec.Controls`, `Talretec.Controls.Native`, `Talretec.Controls.Widgets`, `Talretec.Office.Dlg` and `Talretec.Text`. When it hides the `IDC_DeleteCellsUp` radio, and probably also the delete-cells-left radio, it sets `Visibility` through the fully qualified `Talretec.Controls.AttrType.Visibility.Hidden`. Now that the libraries are under `Hnc.*`, none of these names resolve. A single alias would not be enough, because several files spell the old namespace out inline. So I am renaming the usings and every qualified reference to the matching `Hnc` path and leaving the logic alone: each radio is still disabled and hidden.

The same rename has to reach the sibling dialogs, the pick-range widget (including its explicit `ITextable.Text` implementation and its `Find` override), and `TalretecParameterSet`/`TalretecParameterSetModule`. For those last two I still need to confirm the new names are `HncParameterSet`/`HncParameterSetModule`. A clean build is the real test: it should resolve `Hidden`, `Hide` and `Show` under the new namespace, and no `Talretec` reference should remain anywhere.